The main window's quote-tool menu lists no tools, or the wrong ones, for a logged-in user who belongs to a dealer. It should show one button for each quote tool linked to that user's dealer. Otherwise dealers cannot reach the quote tools they are set up with.

In frmMain, the query that builds the quote-tool menu picks DealerVendor rows whose Dealer.ID equals Session.UserId and that have a PRITETRO. It compares a dealer key with a user key. A match only happens when the two IDs coincide by chance, so the menu is usually empty or belongs to some other dealer. The fix is to load the User by Session.UserId, take the ID of its Dealer, and filter on that. I could join through the user inside the LINQ query, but fetching the user once with GetObjectByKey and comparing a plain integer keeps the query simple.

A user may have no Dealer, and the lookup may even return Nothing. Null-conditional access with a fallback of 0 then yields no rows, which is probably right because 0 is not a valid key. A test should assign the user a dealer whose ID differs from the user's ID, link that dealer to a vendor with a quote tool, and check that the menu button appears.